When someone tries to add an order feedback type while one already exists, the form doesn't stop them. The save is attempted and fails with a vague "Oops! Something went wrong." The duplicate should be reported as a plain validation error, next to any other field errors, and nothing should be saved.

The view model already sets ErrorOrderFeedback when order feedback is chosen and such a type already exists. The validation step in Submit never checks that flag. It only looks at behaviour, feedback type and the EmailTo addresses, so a duplicate gets through and goes to the data service. The user then sees only the generic alert. I'll have validation add "Order feedback type already exists!" to InvalidFields when the flag is set. That keeps the error on the same path as the other field errors, rather than leaving it to an alert or to whatever the service returns.

Position matters because InvalidFields is ordered. I'll add the check after the behaviour check and before the feedback-type check. With a bad address it then comes before "not-an-address is Invalid email address!".

The back-office test needs two changes. The invalid-email submit should expect both messages in that order. Once the email is fixed, it should expect only the duplicate message and a null AlertContent. The feedback type count should stay at 2, which shows nothing was saved.